In the virtual background service, the two places that run colour decontamination keep the result of EstimateBackgroundColor in a variable called fgColor in one spot and fg in the other. That value is an estimate of the background colour near each pixel, not the foreground, so both names say the opposite of what they hold. Anyone reading or changing the decontamination math can easily get the wrong idea about what is being subtracted. I want both spots to name this value for what it is, the same way in each, with output unchanged.

Today both code paths follow the same pattern. They declare a tuple of three float arrays (B, G, R) set to default. When decontaminate is true they compute a radius from w and _modelSize, held to 1..60, and fill the tuple from EstimateBackgroundColor(frame, mask, w, h, radius). Then, for each pixel, they pass the matching channel entry to Decontaminate along with the frame byte and alpha. The first path goes on to Blend the result with bgImage. The second writes the decontaminated value straight to output. The first path names the tuple fgColor and the second names it fg. Both names suggest a foreground colour, but the producer is plainly called EstimateBackgroundColor. Decontamination works by removing the background colour's share from edge pixels, so the value really is the background estimate.

I plan to rename both locals to bgColor. Using one name in both methods makes it clear they hold the same kind of data. I considered renaming the method to fit the variables instead, but the method name is the accurate one, so the fix belongs at the call sites. I also considered a longer name such as estimatedBackground. bgColor is short, reads well next to the existing bgImage, and keeps the per-channel lines aligned as they are now. It is worth a quick look at Decontaminate's parameter name too. If that parameter also says foreground, it probably deserves the same fix, although here I only intend to touch the two locals.

No behaviour changes. When decontaminate is false the tuple stays default and its arrays are never indexed, because every access sits inside the same decontaminate branch. The rename does not alter that. The radius calculation, the channel order B, G, R at offsets i, i + 1 and i + 2, and the Blend call all stay as they are. Since these are method-local variables, nothing outside these two methods refers to them, so nothing else needs to change.

For tests, no new behaviour needs covering. What matters is that the output stays byte-for-byte identical. A test that runs both paths with decontaminate on and off on a fixed frame, mask and background, and compares against known output, would confirm the rename did not swap a channel or a variable by accident. Existing tests of these methods should pass unchanged.